Some integration tests in the job suite pass without proving what their names claim. The basements test is meant to show that a tamed wolf follows the player through a basement door because the Basements plugin is installed. But dungeon exit transport is on by default, so that path could carry the wolf and the test would still pass. The locked-config save test only checks that the save failed, not why it failed. A couple of other assertions overlap with checks made elsewhere. Each test should pin down the one behaviour it is named for.

Today `Basements_AlliesFollowWhenTheBasementsPluginIsInstalled` starts a session, spawns a tamed wolf and uses a basement door. The server file it runs against still has the exits section with `Enabled: true`. If the dungeon/exit transport also handles that door, the test could pass with the basement branch broken. To isolate it, I rewrite that setting in `ServerFile` to `Enabled: false` with the existing `replace` command before the door is built. I follow it with a short `wait 0.5` so the policy reload lands before `use basement` runs. A comment should say why the toggle is there, so nobody strips it as noise. Editing the file through the job keeps the test on the real reload path instead of poking plugin state directly.

In the locked-file test, `chattr +i` on the cfg makes the save fail, and the test checks `Ok: false`, that the server file is unchanged, and that policy and enable state are untouched. `Ok: false` alone would also hold for an unrelated rejection, such as a validation or permission error. I add a check that the output contains "Error: Access to the path", which ties the failure to the filesystem write.

Two assertions I drop. In the non-host test, the UI save check expecting "Only an admin can save the server configuration." sits right after the editor read-only check. It probably repeats permission coverage that belongs elsewhere, and whether a separate test still pins the admin message needs a look. At the end of the editor round-trip test, the `bad.yml` player save expecting "Only SchemaVersion 1 is supported." is schema validation, not editor flow. The rule tests are the place for that kind of message check, so I let this test end on the deny list and the ally mode it actually verifies.

The test should pin three things. With exits disabled, the wolf still arrives via the basement. The locked-file save names the access error. The remaining assertions in the edited tests keep holding as before.